In the network settings control, ticking the DHCP checkbox runs the apply action once per time the control has been given a view model, not once. When it is reused or rebound, each click triggers several long-running IP-setting calls. Each click should apply exactly once, for the current view model.

Today the handler that runs whenever the DataContext is picked up casts it to NetworkSettingsViewModel and attaches an anonymous delegate to IsDHCPCheckBox.Click that calls OnApply. Because that delegate is never detached, every new view model adds another subscription. Old view models keep receiving OnApply, and clicks call it repeatedly. OnApply is described in the comments as long-lasting, so this means extra latency as well as repeated work. An anonymous delegate cannot be removed later, so I keep it in a field, applyHandler, and detach it before attaching a fresh one.

I detach before the null check on purpose. If the DataContext becomes something other than NetworkSettingsViewModel, the old subscription is still dropped and nothing new is attached. Other controls in the project get similar unsubscribe and null guards. A test should switch the DataContext between two view models, click once, and expect OnApply exactly once on the current one and never on the old one.